During a practice session the score display never changes after it appears. The ball drills keep showing the starting number of balls left and never light up a target for a good shot. The timing drills stay at zero of the required run, with the starting lives. Players get no feedback on how they are doing. The display should follow the practice counts as they change and should show the reset counts after a replay. The tests should also check that winning the novice male boss training promotes the tier.

Right now the entity creator builds either a `PracticeHudScore` or a `PracticeHudTimingScore` and writes the starting values once: the balls label with `maxAttempts`, or "0" of `requiredScore` with `maxAttempts` lives. After that, the message bus events `incrementPracticeScore`, `resetPracticeScore` and `decrementPracticeAttempt` only reach the `PracticeComponent`. Its counts change but nothing redraws, so the display is stale for the whole session.

I want each HUD to hold a reference to the practice component and have a `show` method that redraws from `currentScore`, `requiredScore` and `remainingAttempts`. The creator keeps whichever HUD's `show` it built as one action. It subscribes that action to the same three events, after the component's own handlers, so the counts are already updated when it draws. It also subscribes to `messenger.replay`, so a reset appears on screen. I prefer this to polling every frame because it keeps the display event-driven and cheap. It is also better than passing values through the events, because those events currently carry nothing. Target sprites should start grey, so that lit ones (white) can be told apart. The score can exceed the number of targets, and `show` simply lights all of them then.

In the existing practice-run test I will check whichever HUD exists. For the ball drills: the balls text equals the label plus `remainingAttempts`, and the white target count equals the score capped at the target count. For the timing drills: the current text reads score slash required, and the lives text matches. I also add a boss-training test with a fixed seed. It expects a win, the `propackPromotion` setting at 1.0, and the `practiceSuccess7` sub-message.